Generated diagnosis letters contain two wrong substitutions. Where a text asks for the singular possessive pronoun ("sein"/"ihr"), the dative personal pronoun appears instead. When the TARIT factor II condition applies, the inserted passage is not the intended text block. Both placeholders should produce the correct wording so that reports read properly.

In the placeholder replacement, "[cstring Possessivpronomen-Singular]" is filled with pronomen_dativ(), the same value used for the personal-pronoun placeholders. That gives a dative form where a possessive belongs, so sentences come out ungrammatical. I'll route it to a dedicated Possessivpronomen_Singular() helper, next to Possessivpronomen_mw(). I still need to check whether that helper exists or has to be written, and that it uses the same sex source as pronomen_dativ(). Reusing Possessivpronomen_mw() is tempting, but the placeholder names differ and may need different forms, so I'll keep them separate.

For "[cstring TARIT-Faktor II]", the block runs when bKritischFaktorII is true and transkod_prop > 0. It calls VB_Textbaustein with the literal string "TB_TARIT_FaktorII", the identifier's name, rather than the identifier TB_TARIT_FaktorII. Passing the identifier lets VB_Textbaustein receive the intended key. I need to confirm TB_TARIT_FaktorII is declared with the right value. Tests should check a male and a female test person for the possessive placeholder, and check the factor-II placeholder both when the condition holds and when it is empty.